The text-measuring code that rebuilds a formatted string from font fragments casts each fragment's FirstIndex to int before passing it to Substring, although it is probably already an int. The casts add noise, hurt readability and should go without changing behaviour.

When TextMeasurer rebuilds the string, it slices oldFormattedString at each fragment's FirstIndex and wraps each slice in the tags produced by _FontToTokens. Every Substring call passes a FirstIndex with an explicit (int) cast. The length argument in the same call subtracts two FirstIndex values with no cast and already compiles. That suggests FirstIndex is an int, or at least a type that converts to int implicitly, so the casts do nothing. I drop them and leave the slicing logic as it is, because the goal is a cleanup with no change in behaviour. The same kind of tidy-up applies elsewhere, such as the redundant double and Brush casts in PatternColorSpace.

Before removing the casts, I still need to confirm the declared type of FirstIndex. If it were a long or an unsigned type, removing the cast would break the build or pick a different overload. Existing tests that compare reformatted strings with several font fragments should pass unchanged. This includes the case where the last fragment takes the rest of the string.